The pool manager for minion props is hard to read. Its private pool list is named `Props`, which differs from the public `props` prefab array only by letter case, so the two are easy to mix up. It is also declared with a fully qualified generic type that is inconsistent with how it is constructed. The setup loop calls each parent object `bulletParent`, apparently carried over from a bullet pool, even though it holds props. I want clear, consistent naming with no change in behaviour.

The manager keeps a public `props` array of prefabs and a private list of lists, `Props`, with one pool per prefab. `Awake` adds an empty list per prefab. The setup loop instantiates 100 inactive copies of each prefab, parents them under a new object named from `NMinionType`, and stores them in the pool. `GetPropList` returns a pool by index. The swap method takes the first pooled object, activates it, moves the minion under it, and then removes the object and re-appends it, so the pool rotates. Nothing here is broken. The trouble is readability: `props` and `Props` sit side by side and mean different things, and `bulletParent` is misleading in a prop pool.

I am renaming the private list to `propPools` so it no longer collides with `props` by case, and `bulletParent` to `propParent`. I am also shortening the declaration to `List<List<GameObject>>`. The initializer already uses the short form, so the generic collections namespace is probably already imported. The list is private, so every reference to it is in this class: `Awake`, the setup loop, `GetPropList`, and the swap method. All of them need the new name. `GetPropList` keeps its public name, so callers are unaffected.

Behaviour stays exactly the same. That covers the pool count, the 100 objects per prop, the `"_" + (NMinionType)(p+1)` parent names, the early return when the index is below zero, and the rotate-on-use order. A test could check that `GetPropList(i)` still returns 100 inactive instances after setup, and that a swap moves the used object to the end of its pool.